When loading the combo/list values for metadata user fields fails, the method still hands back the field list and reports success, so callers get incomplete data with no sign of trouble. The call should only report OK when those list values actually loaded.

Right now the branch on _ListHeader picks whether LoadComboValuesFromUFList fetches every list value (no header filter) or only filtered ones, but in both cases its return value is thrown away. After that the code copies the dictionary values into ListMetadataUserFieldAPI and unconditionally sets RC.ReturnValue and RC.ReturnCode to OK. So a failure while loading combo values is silently turned into success, and callers may display fields whose list values never loaded.

I'll capture the ReturnCode from whichever branch runs in a local and only set ReturnValue and OK when it equals ReturnCode.OK. On failure RC keeps whatever it held before — probably an error default set earlier in the method, which still needs a look to make sure callers don't see a stale or misleading OK. I'd rather gate on the result than throw, since the method already communicates through RC. A test should force LoadComboValuesFromUFList to fail for both the filtered and unfiltered paths and assert RC is not OK and carries no list, and confirm the success path is unchanged.